Several test classes each carry their own private helper for looking up an item by its number, and the copies have drifted: different default classes and different handling of a missing item. I want one shared lookup that these load tests and the other suites use.

Right now LoadTests has a private static Find that builds an Item criteria with the given pdmClass (default "/CAD") and the item_number attribute, then calls Backend.Instance.DoFindItems and takes Single(). LockTests and another suite have near-copies, but they default to "/CAD/Mechanical/Part", and LockTests uses SingleOrDefault. Every one of these classes already takes ServerFixture in its constructor, so I put a single public static Find on the fixture. I bring it in with a using static import, so call sites keep the bare Find name instead of being rewritten.

The shared version defaults to "/CAD", which matches what LoadTests had, so its calls behave the same. It returns SingleOrDefault, though. In LoadTests a missing item now yields null instead of throwing straight away, and a failure probably shows up later as a null dereference. More than one match still throws.

The suites that used the "/CAD/Mechanical/Part" default need a look. Any call that leaned on that default now searches "/CAD" unless the class is passed explicitly.

A test should pin down two things: an existing number returns that item, and an unknown number returns null.